When someone types a bad instrument address and then edits the serial, name or location fields, the form re-runs its checks silently. The address no longer shows its error, and OK can end up in the wrong state. A typed bad address should keep its error visible so OK stays off. NG instruments should also not be probed twice when the target has no port.

The combined validation calls DoValidate(txtIP, false), so the address check never sets an error icon. In the sibling dialog, the txtIP/numericUpDown1 branch even clears the txtIP error when the flag is false, so a silent pass can wipe a visible error. I want to pass txtIP.Text.Length > 0 as the flag. A typed address then reports its error, while an empty, untouched field stays quiet. I prefer this to passing true always, which would flag a blank field the user hasn't reached. The other fields stay silent. Changing the sibling so it clears only when setErrorProvider is true is part of the same fix. This file's DoValidate probably needs the same look.

Separately, for NG types the code swaps 8080 and 8081 on the target and queries again. When GetTargetUDPIPAddress returns no port, the swap has nothing to change and just repeats the probe. So I'll guard that branch with target.Contains(":"). Tests should check three things: a typed bad IP keeps its icon after another field is edited, a blank IP shows none, and a port-less NG target is queried only once.